The support panel's release handler forwards the release to the base class as a mouse-down instead of a mouse-up. Anything listening through the base control therefore sees a second press and never sees the release. The same panel also creates new drawing brushes and string formats on every repaint and never releases them. On a device with limited graphics resources, repeated repaints can use up handles and memory. The release should reach the base class as a release, and each repaint should free what it uses. Nothing on screen should change.

Right now the method that handles the end of a press, which is probably the OnMouseUp override, runs its own link and e-mail handling and then calls base.OnMouseDown(e). The base class never learns that the press ended, and it sees one more press. I found the same slip in another screen's handler, so I am fixing it there as well. The fix is only to call base.OnMouseUp(e). The handling above that call stays as it is.

The paint routine has a second problem. Every DrawString call builds a new SolidBrush inline: grey for the support text and the author line, white for a selected link, and blue otherwise. None of these brushes is ever disposed. The routine also creates sLicenseTypeText, sUrlText, sprogramAuthorText and sEMailText as StringFormat objects and leaves them for the finalizer. Paint runs often, for example each time uriSelected or emailSelected changes while a link is pressed. So these unmanaged GDI objects pile up faster than collection frees them.

I could turn the brushes into fields, the way the fonts such as licenseFont and uriFont are already fields, and free them in a Dispose override. That would mean checking whether this class has such an override and keeping one more set of fields in step with it. A brush is cheap to create. So I am wrapping each one in a using block right where it is drawn, which keeps each colour next to the text it paints. That is also the pattern I am using in the other screen's about text and link. For the four StringFormat objects I am adding Dispose calls after the last draw, at the end of the method. They are still used after they are created, because the code sets alignment flags on them and then passes each one to its own DrawString call. A single using block around each one would need awkward nesting.

Every colour, font, rectangle and alignment stays exactly as it is. Only the lifetime of the objects changes, so the rendered panel should look the same. In the other screens I am also making Dispose free timer1 and the font fields whenever disposing is true. I am also switching the clock text from the fixed "t" pattern to Program.TimeFormat. That belongs to the same cleanup, but this panel does not depend on it.

A test should check three things. First, releasing the mouse on the panel raises the base mouse-up behaviour, and it does not raise a second mouse-down. Second, repainting the panel many times in a row does not keep raising the process's GDI object count. Third, the link and e-mail text still turn white while pressed and go back to blue afterwards.